Several UI test classes (Spiele, Menu, Charger, Civ) each repeat the same loop for tab and panel switching: click each tab, then check that only its panel is visible and only its button is disabled. The copies should become one shared check, so the rule lives in one place and the tests stay consistent.

Right now SpieleTests builds its tabs and panels arrays and then runs its own loop over a hard-coded index order {1, 0, 2, …, 10}. It clicks each tab and asserts that panels(j).Visible equals i = j and tabs(j).Enabled equals i <> j. MenuTests, ChargerTests and CivTests each carry the same loop with their own literal index list and a literal upper bound (0 To 4, 0 To 5). That makes it easy for a count to drift from the array length. I'll move the loop into a helper in the App module that takes the buttons and panels. It clicks the second tab first, so the first click really changes state, and then goes through the rest in order, building the order from the tabs' length instead of a literal.

ChargerTests also checks LabelPA.Text after each click, so the helper takes an optional per-index callback rather than each caller needing its own loop. The panel arrays mix different panel types, so I'll declare them As Control() at each call site so they fit the parameter type. The order assumes at least two tabs, which every caller has. The tests themselves pin down the behaviour: exactly one panel visible and exactly one button disabled per click, for each tab group.